This scene file uses two using-aliases that confuse readers. `Prev` points at `SceneControl` and `Network` points at the `Client` class, yet both namespaces are already imported in full. A name like `Network.NetworkHandler` hides the fact that it is the `Client` type, and `Prev.SCENE_TYPE` reads as though "previous" were a separate type. I want the file to use the real type names directly and drop the redundant aliases. Behaviour must stay exactly the same.

The file imports `com.quaretra.superstar.app.control` and `com.quaretra.superstar.client` in full. On top of that it declares `Prev` for `SceneControl` and `Network` for `Client`. The `Prev` alias is used only in the type and initial value of `DeprecatedInterface_AutoSyncPrevScene`. The `Network` alias is used only around `NetworkHandler.updateDisposeEnabled`: once when the old value is saved into `oldUpdateClientDispose`, once when it is set to false, and once in `OnClose` when it is restored. These aliases add a layer of indirection that makes grepping for `Client.NetworkHandler` or `SceneControl.SCENE_TYPE` miss these uses.

My plan is to delete both alias directives and write `SceneControl.SCENE_TYPE` and `Client.NetworkHandler` at each use. I'm not going to add new aliases or fully qualify the names, because the namespace imports already cover both types. Keeping the short type names is the least noisy choice.

The one thing to check is name resolution. The file sits in `com.quaretra.superstar.app.scene`, which is not an ancestor of `com.quaretra.superstar.client`. Even so, I should confirm that `Client` and `SceneControl` bind to the intended types. Another imported namespace could define a type with the same name, or `Client` could be a member name inside this class. Either one would produce an ambiguity error or a silent rebinding. If compilation is clean, behaviour is identical, because aliases are purely compile-time.

No test can observe this change beyond a successful build. A sanity check would confirm that `updateDisposeEnabled` is still saved and restored around the scene, and that the default prev-scene value stays `Lobby`.